Freezing an object graph that contains arrays does not thaw back correctly. Object arrays, typed primitive arrays, char arrays, strings, dates, GUIDs, secure strings and shared references held inside arrays come back wrong, or the thaw fails partway through the stream. A round trip through freeze and thaw should return an equal graph, compressed or not. Shared instances should stay the same object, nulls should stay null, and secure strings should survive. The assembly whitelist should also behave the same on every thread, not only the first one to touch the class.

The array-writing half of FZ writes the wrong vocabulary of markers. FreezeArray opens with ArrayStart and closes with ArrayEnd. It tags the element type name with the generic String and StringRef markers. The per-element writers use Null, ObjectRef, NewObject, End and type-specific markers such as Int32Array, CharArray, Date, Guid, SecureString and SimpleString. Some paths, such as the byte-array-in-object-array and nested-array branches, already close with ElementEnd. So the file mixes two schemes. The reading side probably dispatches on the Element-prefixed and Object-prefixed names, which would explain why array contents fail to round-trip. The companion string-array and StringBuilder writers are being moved to ElementIsLinkedRef, ElementIsStringArray and ElementEnd. This file has to speak the same set of markers.

The fix is to rename every marker the writers emit to match what the reader consumes, and leave the payload layout alone wherever it already matches. The choices are: ObjectIsArray for the array header, ObjectTypeName and ObjectTypeNameRef for the element type, ElementIsEmpty for nulls, ignored types, handle types and interop types, and ElementIsLinkedRef plus ElementEnd for back-references. Objects get ElementIsObject, strings ElementIsString or ElementIsLinkedStr, and each typed array its own ElementIs…Array marker. I could instead teach the reader to accept both schemes. That would keep two sets of names alive and still leave the format ambiguous, so one consistent set is the better choice.

Two changes alter the payload, not just the marker names. First, FreezeArray stops writing a closing ArrayEnd. The nested-array branch in FreezeArrayElementArray already writes ElementEnd after calling FreezeArray, so a trailing ArrayEnd would be an extra marker the reader does not expect. I need to check the other callers of FreezeArray so that none relies on it closing itself. Second, the char-array writer drops the separate length. BinaryWriter.Write(String) already length-prefixes the text, and the reader probably reads one string and turns it into a char array. Keeping the extra Int32 would shift every later read.

The early-return paths still return 2 after writing one marker, and I am not changing those counts. I'm less sure about the failed-object branch in FreezeArrayElement, which rewinds to stPosition and writes ElementIsEmpty. That rewind must land before the ElementIsObject marker so the reader never sees a half-written object; the positions there deserve a second look. The ObjectRef-before-typed-array pattern repeats across many writers, and every copy has to change identically.

Separately, _acceptedAssemblies is ThreadStatic but has an initializer. That initializer runs only once, on whichever thread runs the type initializer, so every other thread sees Nothing and any use there fails. I'll drop the initializer. Whatever reads the set then has to create it lazily per thread, and I still need to check that every use does so.

A test should freeze a realistic graph and thaw it with compression both on and off. The graph should include a name, an Integer array, and a String array with a Nothing and a repeated item. It should also have a Date, a struct, an enum, and a child that shares a node with the root. An Object array should mix a string, a boxed integer, Nothing, the shared node, a nested Integer array, a Double and a struct. A case-insensitive dictionary rounds it out. The test should assert Assert.Same for the shared node reached through the child and through the Object array. A second test should round-trip a SecureString both on its own and as a field.